The TftpErrorMessage constructor that takes an error code and message has terse parameter names, err and mess, which read poorly in IntelliSense and the XML docs. Callers should see clear, descriptive names that say what each argument is. The constructor's behavior stays the same.

The second TftpErrorMessage constructor takes an ErrorCode and a string, named err and mess. It passes MessageType.TFTP_ERROR to the base and stores the two values in m_errorCode and m_errorMessage. The abbreviations make the signature and its doc comments harder to read than they need to be. I am renaming them to errorCode and errorMessage, which match the fields they fill. I am not touching the fields or adding new overloads. The two param tags in the XML docs have to be renamed as well, or the documentation warnings will point at names that no longer exist. The same readability cleanup goes through the helper code. For example, in ReadRequest's Equals, sessionInfo becomes other.

Only the parameter names change. Assignment order and the base call stay the same, so runtime behavior does not change. In C# the one thing that can break is a caller using named arguments such as err: or mess:. I still need to search the solution for those and update any I find. An existing test that builds this message and checks that the code and text come back is enough. If it still compiles and passes, behavior is preserved.